During the PVE tutorial, a scroll view is frozen so the player cannot scroll away from the highlighted item. If the tutorial is torn down or its UI is reset, that scroll view stays frozen and the player cannot scroll the list afterwards. The tutorial also starts its tip timer even when the front-end HUD is missing. The list should always scroll again once the tutorial lets go of it, and the tutorial should not start without its HUD.

When the tutorial highlights the first item, it sets `ds.scrollView.enabled = false` so the list can't move under the mask. Nothing ever sets it back to true, so the scroll view stays disabled after `OnDestroy` and after `ResetUIPanelWidget`. Separately, the start path calls `Tutoriral_Ready()` and then schedules `Tutorial_TipsStart` after 1 second without checking `mFrontEndHUD`. If that readiness step probably fails to find the HUD, the timed steps would run against a null HUD.

I'll keep a reference to the scroll view I disable and put the re-enable in one small helper that turns it back on and clears the field. I'll call it from both `OnDestroy` and `ResetUIPanelWidget`. That covers normal cleanup and early teardown alike. Because the field is cleared, a second call does nothing. Keeping the exact instance is more reliable than looking the scroll view up again, since the item may be gone by the time I clean up. If the scroll view object itself has been destroyed, Unity's null check skips it. For the start, I'll return before setting the phase and timer when `mFrontEndHUD` is null. A test should check that the scroll view is enabled again after reset and after destroy, and that no timer starts when there is no HUD.